Generating the XML sitemap crashes with a null reference when a sitemap node has no associated container. This happens, for example, for entries that are not backed by a content item. The sitemap should still be written for such nodes. Each should get its default URL and, where several languages are defined, the language alternate links. A last-modified date should be emitted only when one is known.

The node-writing code picks a default language from the first entry of langDefs and then reads curContainer.lang to override it. Later it reads curContainer.timeChanged when HaveToWriteLastMod() is true. Twice it tests curContainer.lang == Language.Empty to decide whether to emit per-language alternates. All of these dereference curContainer without a check, so a node without a container throws. CalculateHrefForMap already receives curContainer. It probably tolerates null, but that still needs a look.

I will guard each access rather than bail out early. A container-less node still has a valid href and should appear in the sitemap. With no container, the language override is skipped and lastmod is omitted. For alternates, I treat a missing container like one with Language.Empty: it is language-neutral. When more than one language is defined, it gets the hreflang links, including the x-default entry. A test should build a node with a null container and two language definitions. It should check that the output contains the default URL, the alternate links and no lastmod. It should also check that nodes with containers behave exactly as before.